The NDEF record parsing needs fixing in three places. First, asking a record for its payload string throws when the record has no payload at all, such as an absolute URI record built without one. It should return an empty string. Second, UTF-16 Text records decode as little-endian. Text records are big-endian unless a byte-order mark says otherwise, so they come out garbled. Third, when one record in a message is malformed, parsing quietly stops and returns only the records read before it. Callers cannot tell a bad message from a short one. A bad record should raise an error to the caller.

Right now GetPayloadString copies PayloadBytes into a list with AddRange. The comment even warns that PayloadBytes must not be null. A record with no payload, like the absolute URI record the round-trip test builds, hits that path and throws. I want a null payload to read as an empty one, so I'll guard the AddRange and let the switch on Tnf run over an empty list. The Text branch decodes the UTF-16 case with Encoding.Unicode, which is little-endian and ignores any byte-order mark. I'll read the bytes through a StreamReader set to BigEndianUnicode with BOM detection on. That gives the default big-endian order but still honours a mark that says otherwise. Just switching to Encoding.BigEndianUnicode would leave the BOM in the string and decode a little-endian-marked payload wrongly.

GetRecords wraps each step in a try/catch that breaks out of the loop. A truncated or rule-breaking record therefore just ends the list with no signal. The NdefMessage constructor also swallows everything around its GetRecords call, so I'm taking the catch out in both places. GetRecordLength and the NdefRecord constructor already throw on short input or TNF violations. Callers now get those errors directly. Any caller that relied on the silent truncation probably needs a look.

In the same pass, NdefMessage should check that the three bytes of the three-byte length are present. It should compare l against the bytes after the length field, not the whole input, and it should choose how much header to strip from the 0xFF marker rather than from l. In the record constructor, PayloadLength and IdLength should be stored without going through their setters, so a long-form header or a zero ID length keeps its form. Tests should check several things. An empty payload reads as "". A long-form record with a small payload round-trips byte-for-byte. A TNF 7 record after a Text record throws ArgumentException. A TLV value shorter than its stated length throws as well.